The notification menu's filtered project list depends on reversing a sorted list so that items come out in alphabetical order, which only works because each added item goes in above an anchor. Menu insertion now goes below the earlier items, so the list should stay sorted ascending and still show projects A to Z.

Right now GetFilteredProjects gathers each project matched by the filters, listing a project matched by several filters only once. It then sorts the list and reverses it. The comment explains why: each Add goes in above the anchor, so handing over C, B, A can show A, B, C on screen. That reversal only holds as long as items are inserted above the anchor. The menu insertion elsewhere is changing so that each new item goes in below the earlier ones. With that change, keeping the reverse would show the projects Z to A.

I'll drop the Reverse call and leave the Sort, so the array comes back ascending. I'll also rewrite the doc comment to describe the new below-insertion order. I'm fixing it here instead of walking the array backwards in the caller, because the ordering rule then sits in one place. The de-duplication stays as it is. The menu-building code that consumes this array probably still needs a look to confirm it adds items in array order below the anchor. A test should check that projects matched by several filters come back once, sorted ascending, and show in A, B, C order in the menu.